The keyword-related screens and the bulk upload refer to an "unspecified" match type, a partial-match type and an app extension type that the DTO enums do not define, so the solution does not build. Those names need to exist with values that existing data and API mappings can handle.

Today `KeywordMatchTypes` only has EXACT, PHRASE and BROAD as bit-style values (0x0001, 0x0002, 0x0004). The related-keyword code expects a "none" value and `PartialExactMatch`. A partial match is really the broad case, so I make `PartialExactMatch` an alias of BROAD and `Unspecified` equal to 0. A new bit would force every stored value and converter to learn about it. The cost of an alias is ambiguity. `ToString` on 4 may give either name. A switch with cases for both BROAD and `PartialExactMatch` will not compile. A dictionary keyed on both would throw on the duplicate key. The estimator mapping must send `PartialExactMatch` to the estimator's BROAD, because PARTIAL_EXACT is probably not a member of that enum.

For the extension type enum, I add `App` as 6, the next value after DYNAMIC_SEARCH_AD_PAGE_FEEDS = 5. That number is a guess, so the persisted values and the bulk-upload handling still need a check. Tests should pin down that `PartialExactMatch` equals BROAD, that `Unspecified` is 0, that `App` collides with no other value, and that conversion yields the estimator's BROAD.